The AudioManager hard-codes its tuning numbers inline: the size of the playing-sounds pool (64), the interval for polling whether the game has control of music (1.0 second), and the random range for "sometimes" music mode (180 to 420 seconds). Give each one a clear name so it is easy to find, understand and adjust later. Behaviour should stay the same.

Three magic numbers in AudioManager carry meaning that the code does not state. The `_playingSounds` array is sized with a literal 64. `Update` compares `gameHasControlTimer`, cast to double, against 1.0 before refreshing `gameHasControl` from `MediaPlayer.GameHasControl`. The song-start path sets `SometimesModeSongTimer` with `NextFloat(180f, 420f)`. I want these as named constants: `MaxSounds`, `PollDelay`, `SometimesModeMinTimerSeconds` and `SometimesModeMaxTimerSeconds`. I am making them constants rather than settings in `g_EngineSettings`, because nothing needs to change them at runtime and the task is only about readability.

`MaxSounds` must be static, because it sets the array size in a field initializer. Any loops that hard-code 64 instead of using the array length probably need a look too. `PollDelay` should be a float so the comparison needs no double cast. A value of 1f keeps the `>=` check exactly as it is now. The two timer bounds stay 180f and 420f. A test should show that the pool still holds 64 sounds, that polling happens once the timer reaches one second, and that song timers fall in the same range as before.